The Plus program's tracking modes don't agree. The automatic daily snapshot only runs in Points mode, the settings-save refresh only in ExactDays mode, and the main window check only in CaptureForFuture mode. So no single setting makes everything work. One daily tracking mode should drive all three.

Right now PlusProgramDailySnapshotRunner returns early unless AutoDailyRunEnabled and Enabled are set and TrackingMode equals PlusProgramTrackingMode.Points. The settings-save path only forces TryRefreshPlusProgramIfNeededAsync under ExactDays. MainWindow bails out unless the mode is CaptureForFuture. Each gate names a different mode, so a user can never satisfy them all at once. I'll make every one of them compare against PlusProgramTrackingMode.Daily. The enum probably needs to gain that member and drop or retire the others. Saved settings that hold an old mode value still need a look, because they may fail to load or may quietly disable the feature.

I'm also taking the private nested TokenInfo out of the runner. The validate call still deserializes into TokenInfo, so a shared type with the same case-insensitive snake_case property names has to exist elsewhere. I need to confirm it still covers Client_Id, Login, User_Id, Expires_In and Scopes. A test should pin down that the runner proceeds only when Enabled, AutoDailyRunEnabled and TrackingMode Daily are all true, and returns early otherwise.